The machine-select hint manager fills its hint panel slots using bare numeric indices. A reader cannot tell which slot holds which hint, and callers that show a hint have to know the same numbers. We want each slot identified by a readable hint name, with the same panels landing in the same slots as today. Sibling UI scripts are getting similar magic-number cleanups.

At startup, UIMachineSelectHint sets itself as hintManager. It then fills hints[0] through hints[4] with the UIPanelAlpha on the children named EnoughTickets, NotEnoughTickets, PowerUp0, PowerUp1 and SecretMachine. Nothing connects those positions to their meaning, so any code that picks a hint by number is fragile. I will index the array by casting named MachineHint values to int. That keeps the existing array, and the lookups elsewhere that depend on it, in place. Rewriting it as a dictionary or a set of separate fields would be a bigger change than this needs.

The enum values must map to 0 through 4 in the current order, otherwise panels end up in different slots. That needs checking. One thing is easy to get wrong: the child objects are named PowerUp0 and PowerUp1, but I am naming their slots PowerUp1 and PowerUp2. I will leave the child names alone, because renaming them would break the scene lookup. I also still need to check whether other code indexes hints with raw numbers, and whether the array is sized to match the enum. A test should confirm that each named slot gets the panel from its intended child.